The bCUT sources carry many stale using directives that point at namespaces no longer used, some of which probably no longer exist after the core libraries were reorganized. This causes build noise and confusion. The imports should be cleaned up so each file references only the namespaces it needs.

This file imports several namespaces it probably no longer uses: CyteRel.Core.Mini, the RTFramework and UILibrary Flavor namespaces, Works.Core.CrossCutting and Geometry, Works.Server.Common and Controller, and WorksApp.TemporaryObsolete. It also declares a Logger alias for CyteRel.bCUT.ErrorHandling.Logger. I plan to drop all of them. I keep the ones the code still relies on: the Comparer, Properties, MvcControls, Communication, Works.Core, Measures and Manufacturing imports. Before removing the Logger alias I need to confirm nothing in the body refers to Logger. Otherwise the name could silently resolve to another type, or the build fails.

This is part of a wider sweep across the project. In the other files, where a whole namespace is wanted for only one type, I replace the namespace import with a type alias. Examples are ScrapObserver and CatalogueObserver. That sweep also changes some enum members, such as ScrapUsage.NotUseScrap and Direction.Any, so the full build is the real check. The test for this change is a clean compile with no new warnings and unchanged behavior.